The end-of-game doctor dialogue gets a full stop tacked onto every sentence it reveals. Lines that already end in their own punctuation then read wrong, such as a doubled stop or a stop after a question mark. Each sentence should appear exactly as it is written in EndDocDialogue.

In EndDocManager, once the timer passes waitTime plus tempNo, the reveal loop sets the Text on theBirdIsTheWord to tempString[tempTextNo] with "." appended, then advances tempTextNo. A comment above that line justifies the suffix by saying the EndDocDialogue sentences have no full stops of their own. That assumption no longer holds, or the dialogue's punctuation should simply be left to the dialogue text, so the forced suffix produces "..", "?." and similar. I want the text assigned exactly as stored and the misleading comment dropped. The class summary also claims a full stop is added to each sentence, so it needs updating too.

I am not adding a smarter append that skips lines already ending in punctuation. That would keep two sources of truth for how a line ends. Any EndDocDialogue entries that really do lack a terminal stop still need a look and should be fixed in the dialogue data. A check should confirm each revealed line matches its source string character for character.